There is currently no tested way to store an event set whose intensities are not precomputed on a grid. Instead, each scenario would carry its magnitude, hypocentre, frequency and area of influence, together with the attenuation tables that turn these into intensities. We need such a file to be writable, to be recognised when it is opened through the usual AME factory, and to yield the median and sigma at any site on demand. Sites outside a scenario's area must come back as missing. This avoids huge pre-gridded files for ground-motion models defined by tables.

Readers get an event set from AMEFactory.getAME and then use the IAME interface: OpenRead, Frequency(scenario) and GetIntensidad(scenario, period, moment, site, …). The parametric kind has to fit behind that same interface. Here a scenario stores a magnitude and a PointType hypocentre instead of a grid of values. GetIntensidad then computes the rupture distance to the site and looks the value up in a ModeloAtenuacion table loaded with LeeTablaAtenuacion. The factory probably has to detect this format from the file itself, because the test opens the file by path alone and expects the parametric type back.

Moments follow the usual convention, so moment 1 is the median and moment 2 is the sigma. Models and periods are indexed from one, with slot 0 as a placeholder. That is why the constructor receives {m, m} and {0, 0.1}, and why only ord(1) is filled. The writer stores the model names, and the reader probably reloads the tables from those paths, so the table file has to outlive the read.

The test builds a small table: magnitudes 5 to 7 in three steps, distances 1 to 100 km in three steps, one period of 0.1 s, and sigma 0.5. It writes one M6.5 scenario at depth 0 with frequency 0.003 over an 11×11 area spanning −1 to 1 degree. It then reads the file back. The site is placed exactly 10 km east of the epicentre, using the 6371 km earth radius, so the distance falls on a table node. The median should then be 200, which is probably log interpolation between the M6 and M7 rows at 10 km. The sigma comes back as 0.5 and the frequency as 0.003. A site at longitude 2 lies outside the scenario area and has to give NaN rather than an extrapolated value. Both temporary files are deleted in a Finally block.